The steps that rebuild a saved free route currently live inside a loop in the training manager, so no other place can restore a route the same way. Route rebuilding should live with the route itself, so every caller restores routes identically.

Today the loop over _freeRoutes in the training manager rebuilds each route by hand. It sets editionStatus to true so nodes can be created, calls initializeFreeRouteNode for each entry in routeData.nodeSettingsSerializable, instantiates the character from routeData.prefab, adds a SmartFreeRoute component to that character, clears editionStatus, and finally calls setCharacterInitRotation. The free routes manager also has to restore the routes of an exercise, and copying this sequence there would let the two copies drift apart. That includes the edit-mode toggle and the requirement that the component be added only after the character exists.

I'll move the sequence, in the same order, into a public rebuild() on FreeRouteController and have the loop call it. The manager can then call rebuild() for each route in _freeRoutesList and register it in _freeRoutes by routeData.name. The order matters. _character is null until instantiateByName runs, and nodes can only be created while edit mode is on. A test should rebuild a saved route and check three things: the nodes match the saved settings, the character carries SmartFreeRoute, and editionStatus ends up false.